The draggable base class has cryptically named shared fields, `ee` for the cursor drag plane and `ed` for the triggerables fired on drag. That makes the floating, normal and rotating subclasses hard to read and maintain. Give them descriptive names, with no change in behaviour.

RealDraggable declares a protected Plane `ee`. Each subclass builds it in Awake, and RealFloatingDraggable does so too. The floating draggable uses a plane perpendicular to X, or perpendicular to Y when its axis is X, so the slide axis stays in the plane. StartDrag then raycasts the mouse against `ee` to compute movementBuffer. The base class also re-anchors the plane in its update through SetNormalAndPosition. It keeps a List<Triggerable> `ed`, which is filled from triggerOnDrag and triggered and untriggered around clicks. Neither name says what the field is.

I'm doing a straight rename: `ee` becomes `dragPlane` and `ed` becomes `dragTriggerables`. Because the fields are protected, every subclass that touches them has to change in the same step. That covers this floating class, the normal draggable and the rotate draggable, and a project-wide search should confirm nothing else refers to `ee` or `ed`. A comment in the normal draggable names `ee`, so it gets reworded too. Nothing here needs a new test. Existing drag behaviour, such as plane orientation, the offset at drag start and trigger calls, should be identical, and a successful compile is the main check.